The trace logic class no longer builds against the project's shared enums and location helpers, so the new analysis and file round-trip tests cannot run. It also computes event levels and attenuation coefficients from distances in the wrong unit, which throws off link loss. Events and link results skipped during threshold evaluation should read as "not applicable", matching what the event class checks. Tests need to run auto-event detection without passing a log level. The class should compile, produce correct levels, coefficients and link loss, and rate thresholds consistently.

The trace class refers to several enum members and call shapes that no longer fit the rest of the project. It uses ResultsDirections.EndOne to decide which end the results run from, FiberTypes.SingleMode for the threshold ranges and defaults, ThresholdTypes.PassReflEventLoss for the reflectance pass check, and ThresholdStates.Unknown as the reset state. The event class now tests applicability against ThresholdStates.NotApplicable, and the EventTypes enum is gone from that file, so the enums have probably been gathered into one shared place. I still need to confirm each member name there. As I read it, the direction is expressed through TestDirections.AToZ, the fiber type is spelled Singlemode, and the reflectance pass threshold type is PassEventRefl.

The reset state matters beyond compiling. CEvent.IsLossApplicable and IsReflApplicable return true for anything that is not NotApplicable. If EvaluateThresholds resets each event and the two link states to some other value, an event that the loop skips, such as a TR marker or an end event that does not mark the link end, would still count as applicable. So the field initialisers for mLinkLossThreshState and mLinkORLThreshState, the reset at the top of EvaluateThresholds, and the per-event reset all use NotApplicable. A test should check that the end event of a trace whose link end lies elsewhere reports NotApplicable for its loss state, and that a non-reflective splice has IsReflApplicable false.

The distance unit is a real bug, not a rename. In AutoEvents, the level formula adds the previous level, the previous loss, and the coefficient divided by 1000 times the span, and the inverse formula recovers the coefficient from two levels. The comments' examples, 350/1000 × 2.0 giving 0.7 dB of span loss, only make sense if the coefficient is in thousandths of a dB per kilometre. Yet the span is currently measured with DistanceUnitTypes.English. That unit is probably miles, which would scale every derived level and coefficient by the wrong factor. I switch all six GetInUnits calls, in both the level branch and the coefficient branch, to Kilometers. I keep the local name fEventLocationEnglish to keep the edit small, even though it now holds kilometres.

Edge cases stay as they are. In the coefficient branch, two events at the same location still divide by zero, and a first event at distance zero does the same. The cast to short still truncates the fraction. I am only fixing the unit.

The results-path check calls LocationSettings.GetResultsPathFromFile with positional ref arguments, so the order has to match that method's signature, which I need to confirm. As I understand it, a part this check ignores sits between job and the two route parts, and the cable ID comes last. So the discard goes in that slot, and the route and cable ID references move one position along. Otherwise the route comparison against EndTwoSite and EndOneSite would read the wrong parts and the check would quietly return false. The RouteName setter and the results-site getter get the same direction fix.

Finally, the new analysis tests call t.AutoEvents() with no arguments. I add a parameterless overload that forwards a log level of 0. That mirrors how AutoEvents(int) forwards an empty string to the next overload, rather than forcing every caller to pass a level. Tests should pin down that each module family finds four events at the expected points with the expected losses, and that link loss lands near the fibre-plus-events total, which depends on the kilometre fix.